Deleting a range of rows from the grid misbehaves when the selection mixes saved rows with new rows that were never saved. As soon as the loop meets an unsaved row, the method reports success and no database delete is issued for the saved rows in the range. Every saved row in the selection should be deleted, and unsaved rows should simply be dropped. Separately, the dialog opened at the end of the file should release its resources after it closes.

Right now the delete handler allocates nKeys with one slot per row from top to bottom and writes each parsed key at index i - top. When GManager.GetDataValue returns DBNull.Value for STR_KEY, it returns true straight away. The grid then drops the rows, but the database delete never runs, even for saved rows before or after that row. The early return works when a single unsaved row is selected. In a mixed range it leaves saved records in the database while the grid no longer shows them. If I only turned the return into continue, the skipped slot would stay 0 in nKeys and be passed on as a key. So I pack the saved keys from slot 0 with a counter, nSaved, and then resize the array to that count. A key that fails to parse still refuses the whole delete before the database is touched. When no row in the range has a key, I return true as before, so a range made up only of unsaved rows still skips the database entirely.

Tests should cover a mixed range, where only the saved keys are deleted and no zero key is sent. They should also cover a range with no saved rows, which returns true with no database call, and a range with a bad key, which returns false. On the other point, frmCMS is shown with ShowDialog, and a modal form is not disposed when it closes. So I dispose it once ShowDialog returns.